The generated protobuf deserializers in the com.obrevel.xy.proto namespace are noisy. For every scalar field they read the value into a throwaway local named after the field, then copy that local onto the message. A field like grade, reliveX or catchable therefore takes two statements where one would do. This clutters large switch blocks that people have to read when debugging wire-format issues, and it inflates diffs whenever the schema changes. I want each scalar field read assigned straight to the message member, with no change to decoding behaviour, field numbers or the lazy creation of the instance.

Right now each case in the Read switch does the same steps. If the instance is still null, it creates the message, registers it with ProtoReader.NoteObject, and assigns it. Then it calls the matching reader method into a local and stores that local on the field. Examples are reader.ReadInt32 for id, grade, fleeRate and condId, reader.ReadSingle for reliveX, reliveY and reliveRadius, and reader.ReadBoolean for catchable and open. The local is used once, right after it is declared, and has no other purpose. It does no conversion, no validation and no branching. So assigning the reader result directly to value.field means the same thing in C#.

The temporary adds one line per field across dozens of cases, and it causes a small scoping hazard. The locals are declared at switch-section level without braces, so each one is in scope for the whole switch block. Two cases can't both declare a local called id in the same block. Generators work around that, and I think that is why the other serializers use names like tmp0 and tmp1. If I drop the local entirely, the naming question disappears and no per-case braces are needed.

I considered two other options. One is wrapping each case in braces so the locals are properly scoped. The other is keeping the locals but renaming them consistently. Both keep the redundant statement, and neither makes the code easier to read. Inlining the call is the smallest edit that removes the clutter. It also keeps evaluation order exactly as it is now: the null check and NoteObject run first, then the read, then the store. That order matters because NoteObject has to register the instance before any nested reads could refer back to it. Inlining does not move the read ahead of the creation block.

There are a few edge cases to check. Assigning ReadInt32 to an int field, ReadSingle to a float field and ReadBoolean to a bool field involves no implicit conversion, so the stored value's type stays as it was. Here each reader call matches its removed local's type, so the types line up. Cases that read nested messages, repeated fields or anything else with more than one statement are not this pattern, and I leave them alone; only the single-use scalar temporaries are touched. I also need to check that no local is referenced later in the same case, for example in logging or a second assignment. In the cases I am changing, each local is used exactly once.

The same pattern shows up in the sibling serializers, which use obj, instance or message as the receiver and tmpN or field-named locals. I want all the generated readers to look alike, so I am changing them the same way. The Write side and the unknown-field handling stay as they are.

For tests, a round-trip check per message type should pin this down. Serialize an instance with non-default values in every scalar field, including fractional floats and true booleans, deserialize it, and compare field by field. A second check should feed a stream whose first field read is a scalar and confirm the instance is created and noted before assignment. It should also confirm that an empty stream still returns null or the passed-in value, as before.